The pending change order query uses initiator kinds (client, contractor, engineer, follow-up, project manager, other) and a unit pricing method that the model enums do not define under those names, so the project does not build. Pending change orders need these values mapped correctly.

The query builds its SQL from a format string. After the four column names come the InitiatedBy values, Architect through Other. Then come two PricingMethod values. LumpSum fills the {12} slot, which is the ELSE default of the PricingMethod CASE. The InitiatedBy enum stops at Owner, so Client, Contractor, Engineer, FollowUp, ProjectManager and Other do not resolve. PricingMethod has no member called Unit either; its unit pricing member is probably named UnitPrice. I could fold the missing initiators into existing members such as Owner or Internal. That would let distinct initiators collapse into one value and lose information, so I am adding real members instead.

I am appending them after Owner so the integer values of the existing members do not move. This matters because those integers are embedded directly in the SQL and may already be stored. I still need to check whether other code switches over InitiatedBy and needs the new cases. A test should confirm two things. Each initiator code should come back as its own distinct enum value. Unit-priced rows should come back as UnitPrice, and anything unmatched should fall back to LumpSum.